A few disk-layout methods declare `diskSize`, `usedSize` and `destDiskSize` set to 0, then assign the real value on the next line. The dummy zero adds noise and suggests the zero matters. Each variable should be declared where its value is known, and behaviour should not change.

In this file, `diskSize` is declared as 0 and then assigned from `sizeVolume` applied to the `TotalSize` text under the `Disk` node of `xmlRoot`. Inside the logical-volume region, `usedSize` gets the same treatment: it starts at 0 and is then set from `sizeVolume` of the current `VolumeDetail`'s `DataSize`. Nothing reads either zero before the overwrite, so it is dead. `destDiskSize` in the other file is declared and assigned the same way. The cleanest fix is to fold each pair into a single initialized declaration. I am not dropping the variables and inlining the calls, because the named locals are probably read further on and keep the size values readable.

The risk is low. The only thing that runs in between is blank lines or a comment, so evaluation order, including any exception from `SelectSingleNode` or `sizeVolume`, stays the same. `sumSizeVolume` and `sourceTotalSize` really do start at 0 and accumulate later, so they keep their separate zero initialization. A test only needs to confirm that computed disk and volume sizes are unchanged for a sample XML.